Several public members carry misspellings that callers and tests have to reproduce: m_srcFilName, RecountAjustAreaPts, NMaterialRation and InitSrcImgeList. They are hard to search for and easy to mistype. The wanted outcome is correctly spelled names everywhere (m_srcFileName, RecountAdjustAreaPts, NMaterialRatio, InitSrcImageList), with no change in behaviour.

In this drawing state, a freshly drawn layer gets the source-file marker "AnyWay" through m_srcFilName. Its handles are rebuilt through RecountAjustAreaPts once after LpRect is set, and again after AdjustImgSize shrinks the layer and before the undo command is recorded. The logic is fine. The problem is only the names, which leak into every caller. I am doing a straight rename instead of adding correctly spelled aliases beside the old members. Aliases would leave two names for one field and one method, and the misspellings would keep spreading.

A rename has to reach every caller in the same change, or the build breaks. LayerPicture declares the method and the Clone comments mention it. PictureMgr sets the field on its pictures and owns the ratio property and its backing field, and InitSrcImageList. The text-layer code and the UI tests use these names too. Other callers may exist, so I still need to search the whole solution, including any reflection or string lookups. The existing tests check the file names and the handle positions, and they should pass unchanged once they use the new names.